When a feed message is shorter than the record structure it is decoded into, the trailing fields of the decoded record hold leftover memory instead of zeros. This happens for every record type decoded through the allocate-copy-marshal routine: the MCX-SE equity and derivative records, BSE equity, NSE F&O, MCX-SE F&O, NCX F&O and the TP contributors FOREX spot record. Consumers then see random prices or values in fields the message never carried. Short messages should produce records whose missing trailing fields are zero, so output is deterministic and repeatable.

Each decoder in this class follows the same pattern. It takes the marshalled size of the target struct, allocates that many bytes with Marshal.AllocCoTaskMem, and copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into the block. It then calls Marshal.PtrToStructure to build the object, frees the block and swaps the byte order of the numeric fields. The comment on the first decoder already states the flaw. AllocCoTaskMem does not zero its memory, so when the message is shorter than the struct, every byte past the message length keeps whatever was there before. PtrToStructure reads those bytes into the trailing fields, and the byte swap then turns them into plausible-looking but meaningless numbers.

The fix is to make the whole unmanaged block zero before the message bytes go in. Then the short-message case gives zeros in the trailing fields, and the full-length case behaves exactly as it does now. Messages longer than the struct are still cut to nStructSize, so that path stays the same.

I considered a few ways to zero the block. I could allocate a zeroed managed buffer of nStructSize, copy the message into it, and marshal from a pinned handle. That changes the structure of each routine more than I want. There is no zeroing allocator in the Marshal API I'd rely on here. So I will copy a fresh new byte[nStructSize] into the pointer with Marshal.Copy straight after allocation, then do the existing bounded copy over the front of it. It is one extra line per decoder and keeps the rest of the routine as it is. The cost is a small extra allocation per message. These structs are fixed-size records, so I think that is acceptable. If profiling later shows otherwise, a cached zero buffer per type could replace it.

The pattern appears in seven decoders: QMMCXSEEQ, QMMCXSEDER, QMBSEEQ, QMNSEFAO, QMMCXSEFAO, QMNCXFAO and QMTPContributorsFOREXSpot. All of them need the same line. Fixing only one would leave the others decoding garbage. I also need to rewrite the comment on the first decoder. It currently says trailing fields can hold leftover memory, which will no longer be true. It should say the block is zeroed first, so a short message leaves zeros, and that excess bytes from a longer message are still ignored. Most of the other decoders refer back to "the same copy-and-swap pattern", and the QMMCXSEDER decoder's comment only lists the steps, so they need no comment changes. The pattern stays the same apart from the zeroing, which the one updated comment describes.

Edge cases to handle:
- A zero-length message now yields a record with every field zero.
- A message whose length ends partway through a numeric field leaves that field with some message bytes and some zero bytes, and the byte swap then runs on it. That is deterministic, but the value is still partial. Callers should probably check the length themselves if they care.
- Fixed-size arrays inside the struct are part of nStructSize, so they get zeroed the same way.

A test should feed each decoder a message shorter than its struct. It should assert that every field lying fully past the message length comes back as zero after the swap, since zero stays zero under byte reversal. Because leftover memory can happen to be zero, the test is stronger if it first fills the unmanaged heap with nonzero data, or runs many decodes with different lengths and checks they are stable. A full-length message and an oversized message should each give the same record as before, to confirm the bounded copy and truncation are unchanged.